Recorded gaze samples store their DIU point from raw screen coordinates, while the normalized point is relative to the display area. When the display area does not start at the screen origin, the recorded DIU positions are offset. They should be local to the display area, like the normalized point.

Right now the recorder in this file gets the local pixel from _displayAreaProvider.GetLocalCoordinatesPixelPoint and uses it for gazeNormalized. The DiuPoint, though, is built by passing data.X and data.Y straight to _diuConverter.ConvertPixelToDiu, and the comment even notes the difference. Any consumer that treats the DIU point as display-local will therefore be off by the display area's offset. The fix is to convert gazePixel.X and gazePixel.Y instead and drop the now-wrong comment. Local pixels can be negative or exceed the area when the gaze falls outside it. That is fine: the DIU point should carry the same out-of-area value that the normalized point already carries.

The fixation recorder's ConvertData has the same mismatch and needs the same correction. I also want the new comment added in EyeXUserNameProvider to match its behaviour. A test should use a fake display area at 100,50 with a 1:1 DIU converter, feed a gaze at 300,250 through both recorders, and check that the DIU point comes out at 200,200 in each.